Enemies currently survive a hit that brings their health to exactly zero, and only die once it drops below zero. An enemy at zero health should count as dead. The combat test should still check hit, death and regeneration behaviour under that rule.

The combat test sets the enemy's health to 4 and fires one click at it. It expects health to end at 0 with the enemy still present and playing its animalType + "_Hit" animation. So a single hit here deals 4 damage, and the death check probably fires only when health is strictly below zero. That leaves a "zero health but alive" state, which is the odd behaviour the test name "DeathOnlyBelowZero" locks in. I will fix the death condition in the combat code so that reaching zero kills the enemy. That code is elsewhere and I still need to find it and confirm the comparison it uses.

With that fix, the existing test would kill the enemy on the first hit, so it no longer checks the hit reaction. I will start the enemy at 5 health, so the same hit leaves it at 1, alive, and playing the _Hit animation. The later "30* Mouse0" step should then be what brings it to zero and triggers death. I will rename the test to Job5_HitDeathAndRegeneration to match. I also need to check other places that compare health against zero, such as regeneration or UI code, so they agree on the new boundary.